In GenerateRandomStats, the local variable that holds each city's starting bonus for opponent stat points is named as though it were a divisor. The value is in fact added to twice the number of combats won in that city, as the inline comment describes: 5 wins in City 1 gives 5 * 2 + 8 = 18 points. The misleading name makes the stat-scaling logic harder to read and invites mistakes when balancing it. The variable should carry a name that says what it is. Game behaviour must stay exactly the same.

Right now GenerateRandomStats declares t_divideIncreasedPoints and sets it per city based on CurrentCityLocation: 8 for CITY1, 64 for CITY2, and 108 for any other city. The same branches set m_maxAgility and m_maxStrength to 20, 25 or 30. The value is then used in the per-city win branches. In each one, t_increasedPoints becomes the number of wins times two plus this value, but only while CombatWonCity1 is under 28, CombatWonCity2 under 32, or CombatWonCity3 under 28. No division happens anywhere. The "divide" in the name is simply wrong, and anyone tuning these numbers could read it as a denominator.

The fix is a straight local rename to t_baseIncreasedPoints. That matches its role as a per-city base added to the win-scaled part. I'm keeping the per-city if/else layout as it is rather than pulling the constants into a table or fields. The request is about readability of the name, and restructuring would widen the change and risk nudging the balance numbers. The variable is a method-local, so the rename touches only its declaration, the three assignments in the city branches and the three additions in the win-count branches. Nothing outside this method can refer to it, so no other file needs to change. The thresholds (28, 32, 28), the multiplier of two and the base values all stay as they are. The else branches for high win counts also stay untouched.

Since behaviour is unchanged, a test only needs to confirm that t_increasedPoints comes out the same as before for each city. For example, 5 wins in City 1 should still give 18. It should also hold on both sides of each win threshold. Compiling cleanly is the main check that no use of the old name is left.